The SOAP record helpers in this module (the default, copy and assign routines for the SDK message, status, configuration, destination and user-details records) call their string and vector helpers through short names like cdn, bvk, ccr, ccz, dnm, dnz, doh and dnt. Nobody reading these routines can tell what each call does without looking up its definition, and the doc comments repeat the same opaque names. I want every such call and comment to say plainly what the helper does: assign a string, empty a string, assign a vector or clear a vector. Behaviour must stay exactly the same.

Right now every generated-style record routine here leans on a handful of terse helpers. The soap_default functions call bvk with 0U on each string field, and destination_list_soap_default calls dnt on the destinations vector. The soap_copy callbacks and the *_assign functions call cdn for each string member and one of ccr, ccz, dnm, dnz or doh for each vector member. Scalar fields and the soap pointer are copied by plain assignment. The logic is fine. The problem is that the names tell a reader nothing, and the summary comments ("reset through bvk with 0", "reset through dnt") only pass the confusion along.

From how they are used, bvk with 0 truncates a basic_string to empty. A comment elsewhere says it leaves the string empty without freeing an earlier buffer. cdn is string copy-assignment, so the target gets its own buffer. The five three-letter vector helpers each assign one vector from another, and dnt clears a vector. I am renaming them to StringErase, StringCopyAssign, AssignVector and Clear, in line with the renames going into the helper definitions (Allocate/Deallocate, eback/pptr/setg and the rest, StringBegin, StringCapacity).

The one real decision is about the vector helpers. They differ only by element type: configurations, generic_options/options, messages, destinations and status. I could give each a type-specific name, but C# resolves overloads on pointer parameter types, so a single overloaded AssignVector reads better at every call site. It also matches how std::vector's operator= works for every T. ccz already serves both generic_options and options, which fits the idea that the name follows the operation, not the field. The risk is that two former helpers take the same parameter types, which would make the overloads ambiguous. The compiler would flag that, and I still need to check the definitions when I rename them. Clear for dnt is broad enough that it could collide with another Clear overload in the partial Module1 class, so that needs a look too.

This is purely a naming change. No call changes its arguments, its order or its position relative to the soap pointer copy. The raw writes such as *(int*)((byte*)&a->messages + 4) = *(int*)&a->messages in the retrieve and status-get defaults stay untouched, because they are not helper calls. The doc comments that mention bvk and dnt must change with the code, otherwise they point at names that no longer exist. The remark in destination_list_soap_default that its vector is reset "unlike the vector records above that copy a word directly" still holds and only needs the new name.

The definitions of these helpers, and every other caller across the partial class, have to be renamed at the same time or the build breaks. I have to search the whole project for each old identifier, not just this file, since the same helpers show up in the credentials and restore-point code and in the user-details routines.

A test should show that nothing changed. The project must build with no leftover references to the old names and no ambiguous overloads. A round trip through each soap_copy callback and *_assign function should produce a target whose strings compare equal to the source but live in separate buffers, and whose vectors hold the same elements. Each soap_default should leave its string fields empty, scalars at zero, and the destinations vector empty.